The shared database and helper layer now exposes its types under Arb-prefixed names: ArbConnection, ArbDbCursor, ArbDbStatement, ArbDBGlobal, ArbDBConvert and ArbGlobal. The table-import class still refers to the old Miderex-prefixed names, so it no longer lines up with that layer. It also can no longer take the connections the offline sync code now holds.

The import code should work against the renamed layer with no change in behaviour:
- Rows are copied from the main database.
- When isLast is set, a row with the same GUID is replaced.
- Failing rows are logged and skipped.
- Re-imported rows are stamped with a modified date one day back.
- Errors still roll back the transaction.

Without this, table import and offline sync break.

Today importTable takes a MiderexConnection as the target. It compiles an insert into a MiderexDbStatement. It reads the source rows through a MiderexDbCursor that it gets from MiderexDBGlobal.con(). It quotes GUIDs and dates with MiderexDBConvert, and it reports problems through MiderexGlobal.addMes and addError. getGuidTable has the same dependencies on the connection and cursor types.

The offline sync class now declares its conOffline and conMain fields as QuasaLin.ArbConnection. The settings and bills classes have moved to ArbGlobal and related names. So the types this file names have probably been renamed out from under it. The parameter type is also the handoff point: whatever connection the sync code passes in has to match the con1 parameter, or the call no longer binds.

I'll do a straight rename of every reference in this file:
- the connection parameter of both methods,
- the statement and cursor locals,
- the global connection accessor,
- the convert helpers,
- the logging calls.

I could alias the old names to the new ones with using directives, which would keep this file untouched. But that hides the rename, and this file would drift from the rest of the project, which is visibly moving to the Arb names at many call sites. The class name MiderexDbImportTable itself stays as it is. The sync class also keeps its own Miderex name and still casts to MiderexFormMes, so only the layer's types are in scope here, not every Miderex identifier.

Nothing in the logic should move:
- The isLast delete-then-insert keyed on the quoted GUID stays.
- In the per-row catch, the table name and GUID are logged. The Number field is logged only when isOption is false. The code DorleVel817 is recorded, and result is set to false while the loop continues.
- When historyGUID is non-empty, ModifiedDate is updated to DateTime.Now.AddDays(-1) for those GUIDs.
- The outer catch logs DorleVel934, calls transactionRollback and then checkConnect.
- getGuidTable still returns "" on failure after logging DorleVel815.

The error codes are strings that someone may search logs for, so they must stay byte-identical. I still need to check the rest of the project for remaining Miderex-typed connections or cursors that reach these methods, for example any other caller of importTable or getGuidTable.

For verification, the first bar is that the project builds against the renamed layer. Beyond that, a test should import a small table into an empty target and confirm that every source row arrives. It should run again with isLast set and an existing row sharing a GUID, and confirm that the row is replaced rather than duplicated. It should force one row to fail and confirm that the others still copy and the method returns false. Finally, it should call getGuidTable on an empty table and confirm that it returns an empty string.